The refund item update currently matches rows by id alone, so it can overwrite a refund item that belongs to a different tenant. Updates should only touch rows owned by the current tenant, so that one tenant's data cannot be changed from another tenant's context.

Right now the update in RefundItemRepository filters with `WHERE id = @Id` and passes the entity straight to Dapper as the parameter object. Nothing in the statement ties the row to the caller's tenant. A matching id from another tenant would be updated, and the outbox entry would still be enqueued as though everything were fine. The repository already has `_tenant` available, so the current tenant id can come from there rather than from anything the caller supplies on the entity. I'll add `tenant_id = @CurrentTenantId` to the WHERE clause.

The entity alone can't carry that extra value, so I'll wrap it in `DynamicParameters(entity)` and add `CurrentTenantId`. That keeps every existing property binding and adds the one new name. A cross-tenant id will then update zero rows, but the outbox enqueue still runs either way. The other write paths probably need the same filter, and that still needs a look. A test should check that updating another tenant's item leaves that row unchanged, and that a same-tenant update still applies.